Newly created rooms in the level-building scripts start with the "Normal" objective, so a designer who forgets to set it gets gameplay rules they never chose. New rooms should start with no objective. The LevelBuilding scripts also carry leftover imports, including editor-only UnityEditor ones, that clutter the code and may affect player builds. These should go.

The room component serializes `_objective` under the "Gameplay config" header, and its initializer is `ERoomOjective.Normal`. That means every fresh component, or one added without touching the field, silently acts as a normal room. I want the initializer to be `ERoomOjective.None`, which the enum already has, so an unconfigured room shows up as such. A serialized field initializer only applies to new or reset components. Rooms already saved in scenes or prefabs keep whatever value they stored, so existing data stays as it is and needs no migration. Code that branches on the objective probably needs a check that it treats None sensibly rather than assuming Normal.

I am also clearing imports nobody uses: Combat, Gameplay, Missions, Navigation, OdinInspector and the LevelBuilder namespace in this file. In sibling files that means UnityEditor, DanielTools and a few helper namespaces. Removing UnityEditor from runtime scripts matters most, because it can break player builds. A test should check that a new component defaults to None and that the assemblies still compile for a player build.